A CP22 command can be given just a clock address and no Location, as when setting the time. Today it then neither connects to that address nor handles what the clock sends back. Such commands should reach the clock at their address and complete normally.

Right now the send path connects to port 2001 only when _location is non-null, and then it uses _location.IPAddress. A command built with no Location, such as CommandCP22_Time given only IPAddress, falls into the else branch. The receive side also skips parsing a reply unless _location is set. So the Location is doing two jobs. It is where the address comes from, and it is where the read clock gets stored. Nothing lets an address-only command talk to a clock.

I'll split those two jobs. The connect step keys off IPAddress and dials that on 2001. Commands made from a Location probably fill IPAddress from it, which I still need to confirm in the constructors. Reply parsing runs whenever count > 0. Only the final _location.SetReadData call stays guarded by a null check, and CommandState still goes to 2. The case to pin down in a test is a Time command on its own thread with only IPAddress set. After it runs, a Read on the Location should show the clock time within a few seconds of what was sent.